The design editor's toolbar has no way to draw a double (two-leaf, opening from the middle) screen leaf. It already offers tools for sashes, louver sashes, folding leaves, folding screen leaves, vertical screen sashes and the top view, but not this one. Users need a toolbar button captioned "对开纱扇" so they can place a double screen leaf in a frame cell and then edit it through its own menu.

The editor builds its extra toolbar buttons in code. Each BarButtonItem gets a caption and name, and its ItemClick either calls a helper such as SelectVScreenSashTool or goes straight to m_canvas.CommandSelectDrawTool with a draw tool's ObjectType, the way the top view button does. All of them are gathered into the tools array and handed to barManager1.Items.AddRange. The canvas probably already has a DoubleScreenLeaf draw tool and a DoubleScreenLeafMenu, but nothing in this form exposes the tool. I'll add bbiDoubleScreenLeaf captioned "对开纱扇" and wire it directly to CommandSelectDrawTool(Canvas.MyDrawTools.DoubleScreenLeaf.ObjectType). A separate select helper would only matter if some extra setup were needed before selecting the tool, and that still needs a look. The button goes into the tools array right after bbiVScreenSash and before bbiTopView, so the screen tools stay together.

The test should find the bar item by its caption through barManager1, fire its OnClick, and click into the left cell at 350,600 to draw the leaf. Then it calls CommandEscape on the canvas to leave the draw tool, clicks the same spot again to select the new object, and asserts that the page now hosts a DoubleScreenLeafMenu. That checks the button, the tool and the menu all work together.